The RoomScan choice popups (vertical and horizontal direction, scan position, choose scan, CAD options, scan break) have entries that probably do not act as proper answers to the popup. Choosing any entry, Cancel included, should answer and close the popup, so users and automated tests can drive the RoomScan flow.

In this vertical direction popup, each entry (Up, Down, Cancel) is built as a CMenuCommand from the command alone, so the constructor's other parameters keep their defaults. I still need to confirm in CMenuCommand what the third boolean does. Probably it marks the item as a popup answer, so picking it ends the popup rather than just running the command inside an open menu. The fix is to pass that flag explicitly, with null for the second argument that these entries do not use. I prefer this to changing the constructor's default, because other menus outside RoomScan probably rely on the current behaviour.

The same treatment is needed in every RoomScan popup, including entries added only under a condition: RectangleTool, LineIntersection, LineExtension, ShiftPoint and FootingPoint in the CAD options, and ChangeInterval in the scan break popup. Cancel and CancelScan need the flag too. The new RoomScan tests drive the controller with a fake user answering popups. They should pin down that each choice, Cancel included, answers its popup and leads to the expected next step.